Some test helpers build their SQL by gluing values straight into the query text, unlike the parameterized calls used elsewhere in the tests. The count of invoices touching a batch should pass the batch as a query parameter, so test queries follow one consistent style.

Right now the helper ends by running a SELECT COUNT(DISTINCT InvTransactionMasterID) over tblInvTransactionDetails. It appends the batch value to the WHERE clause with string concatenation, so the value's text form becomes part of the SQL. ZenbeVia.DB.ExecuteQuery already accepts a second argument, a name/value array in the new object[,] shape, and other tests in this sweep use it. The job-tracking insert gets the same treatment. So I'll put an @batch placeholder in the query and pass the batch through that argument. That avoids quoting or formatting the value by hand, and I don't need a new helper.

The result handling stays as it is: Tables[0].Rows[0][0] goes through Convert.ToInt32, and COUNT always returns one row, even a zero. A test should confirm that the helper still returns the same distinct invoice count for a batch after the switch, including zero for an unused batch. Other concatenated queries probably remain in the test project and still need a look.